The report layout code is noisier than it needs to be. The text-width calculation casts each page-setup value to Unit even though they are already units. The "Content" style's first-line indent is built by hand instead of in the same short form used for other sizes in the file. The code should read uniformly, with the printed output left exactly as it is.

The text width `tw` is page width minus left and right margins, and each of those `ps` properties is cast explicitly to `Unit`. The casts add nothing if the properties already have type Unit. I expect they do in MigraDoc's PageSetup, but I should confirm it before dropping them, and confirm that Unit subtraction gives a Unit. The comment's 210 − 30 − 15 = 165 mm arithmetic does not change.

The "Content" style builds its first-line indent with `new Unit(12.5, UnitType.Millimeter)`. The default style nearby already uses a `Pt(6)` helper, so an `Mm` helper probably exists next to it. I need to check that it exists and returns the same millimetre Unit. If it does, `Mm(12.5)` reads the same way and keeps the value at 12.5 mm. Both edits are meant to change nothing in the rendered document. The thing to verify is that the 60/40 column widths and the paragraph indent come out the same.